When a UI test leaves a message box or modal dialog open on the window's thread, the test run hangs forever instead of failing. Calls onto the main window's thread should fail with a clear message after a bounded wait, so a stuck dialog shows up as a failure and not a hung run.

Right now `Do<T>` calls `Form.Invoke` and blocks until the delegate returns. If the UI thread is stuck in a modal loop, such as a message box a handler opened or a file dialog that never closed, the delegate may never run. The test thread then waits forever and the whole run hangs with no hint why. I'll switch to `BeginInvoke`, wait on the `AsyncWaitHandle` for at most 60000 ms, and assert with a message pointing at a message box or dialog left open. After that, `EndInvoke` returns the result and passes exceptions on as `Invoke` did. When `InvokeRequired` is false, calling `BeginInvoke` and then waiting on our own thread would deadlock, so in that case I run the action directly.

The non-generic `Do(Action)` probably routes through this one, but that needs a look. The file dialog helper now posts the button press even when not replacing and waits for the dialog to close itself, which suits this bounded wait. A test should check that a blocked UI thread gives an assertion failure rather than a hang.